The read paths and `ReadResult` disagree on what `StateServerResult` values are called. They use `OK`, `Ok` and `NotFound` in different places, so callers can't rely on one spelling when checking a read's status. Reads should report `StateServerResult.Success` when data comes back and `StateServerResult.ObjectNotFound` when the object is missing. The code and doc comments should use those names everywhere, so status checks and documentation say the same thing.

Both read methods build a `ReadResult` in three places. An empty payload (`readDataSize == 0`) returns `StateServerResult.OK` with a zero-length array. A payload whose status equals `OK_SYDAVAN_STATUS` also returns `StateServerResult.OK`. A missing object, whichever of the two native calls reported `SOSERR_OBJECT_NOT_FOUND`, returns `StateServerResult.NotFound` instead of being thrown. Elsewhere, `ReadResult` checks `StateServerResult.OK` in its cached-object property, while its remarks and another caller use `Ok`. Those spellings don't line up, so I'm settling on `Success` and `ObjectNotFound`. I'd rather rename than keep aliases alongside, because duplicate member names for one value make comparisons and docs ambiguous again.

I'll update both read methods, the comment that says a missing object comes back as `NotFound`, and the `ReadResult` doc comments and cached-object check. The caller that compares against `Ok` before throwing `ObjectNotFoundException` also needs updating. Other files touched alongside this probably need a look too, such as the error-code mapping and the async context calls. Behaviour must not shift: empty reads still succeed with an empty byte array, not-found still returns rather than throws, and other error codes still fall to the else branch. A test should pin down four things: a missing key yields `ObjectNotFound` without an exception, an existing key yields `Success` with its bytes, an empty object yields `Success` with zero bytes, and the cached-object property is true only with `Success`.